The main window misreads Windows messages. It treats any message whose WParam happens to equal a device-arrival or removal code as a USB plug event, and a message with a WParam wider than 32 bits can throw on 64-bit systems. Opening the logger read window again also abandons the previous, hidden window without releasing it. A free-records or record-count value that does not parse should fall back to 1 and 100 for the progress bar, but it becomes 0 instead. All three should behave correctly.

WndProc passes every message to the base handler. It then calls m.WParam.ToInt32() and compares the result against DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE without checking the message type. So a keyboard or other message that carries 0x8000 in WParam looks like a device arrival. On a 64-bit process, ToInt32 probably throws an overflow when the pointer value does not fit in 32 bits. The fix is to return early unless m.Msg is WM_DEVICECHANGE (0x0219). That code only ever carries small DBT values, so ToInt32 can stay. I prefer checking the message over switching to ToInt64, because ToInt64 would only cure the overflow and the wrong device handling would remain.

When oFormOdczyt is not visible, the code builds a new FormOdczyt over the old reference and never releases the old one. I dispose the old form first. For a window that was closed and is already disposed, a second Dispose is harmless. I should still check where the field is first set, to be sure it is never null at this point.

In the "f" command branch, start and recCount are set to 1 and 100 and then passed to int.TryParse. On failure TryParse writes 0, so the defaults never survive, and the comment beside them claims the opposite. I assign each default only when its parse fails and correct the comment. The 1089-block maximum for the defaults then holds.

The test should send a message with code 0x0100 and WParam 0x8000, and a message whose WParam is 0x100000000. Neither may throw or act as a device change.